The video app ignores the stored preferences at startup: the update type and the connect-while-roaming setting a user saved are not loaded, so it runs with defaults. The video app should load these preferences like the story and text apps do, and still list albums of every mode.

At startup the activity calls SetAppInfo, then calls FetchPreferences only when AppInfo.AppType is not Video, then SetDrivers. The video app therefore never picks up stored values such as UpdateType or ConnectWhileRoaming. The guard was probably there because FetchPreferences also restores StaticProperties.Mode, and a restored mode would filter the video app's album list. I could skip the guard and instead pull only selected preferences for video, but that would copy the loading logic. It is simpler to always call FetchPreferences and then, for Video, force StaticProperties.Mode back to AppMode.None, so that albums of every mode still show. Whether FetchPreferences touches anything else that the video app should not inherit still needs a look.

In the test, before the AppInfo row is switched to AppType 5, I start the app and check three things: UpdateType is Manual, ConnectWhileRoaming is true, and the lsvAlbums ListView has 3 children. The child count pins the mode reset.